The degrees/minutes/seconds splitting, including the rounding of seconds that carries 59.5 or more up into minutes and degrees, is written out twice. One copy sits in the general angle formatter for AUNITS 1. The other sits in the dimension value code for DIMAUNIT 1. The two copies can drift apart, and a carry fix made in one place might never reach the other. Both should share one implementation so they stay identical.

Today the AUNITS angle formatter handles case 1 by taking the magnitude of the degrees. It floors that to get whole degrees, floors the remaining fraction times 60 to get minutes, and takes the leftover as seconds. Above precision 2 it rounds the seconds to precision minus 4 places, away from zero, with a floor of zero places. If that rounding reaches 60, it zeroes the seconds and increments the minutes. If the minutes then reach 60, it zeroes them and increments the degrees. The DIMAUNIT DMS branch in CadDimValues repeats the same steps on the degrees directly, without taking the magnitude, using its own decimals value. Nothing forces these two to stay in sync, which is the real problem.

I'll move the split into an internal static helper on CadUnitsFormat, Dms(degrees, precision). It takes non-negative degrees and returns the degrees, minutes and seconds. The angle formatter will pass Math.Abs(degrees) to it and keep writing the sign itself. The dimension code will call it with its degrees and decimals. That dimension path has no Abs today, so I'm leaving it as is and not changing its behaviour here. I'm keeping the helper internal instead of public, because it is only a shared building block and not part of the formatting API.

The edge cases are the carries and the boundaries. Seconds rounding to 60 has to cascade through minutes into degrees. At precision 2 or below the seconds are never rounded. Precisions 3 and 4 both round to whole seconds. Tests should pin down a value such as 59.5 seconds carrying up at precision 4, and a double carry that rolls 59'59.6" over into the next degree. They should also check that both the angle formatter and the dimension text give the same output as before.